The screen test projects are moving to one shared screen-driving helper that lives in a TestHelpers namespace and is compiled into each project. This test file still has to reach that helper, and the plain name Screen can clash with System.Windows.Forms.Screen, which the file also imports. The District, Ward and Village test also repeats the same open-add-fill steps three times, once per address level. The file should use the shared helper unambiguously, and the steps common to the three address screens should be written once, so that the test reads as the chain it checks.

Today the address test opens each screen by its type name, clicks btnAdd_Click, and fills two text editors whose field names follow one pattern. On frmDistrict these are txtDistrictID and txtDistrictName, with the ward and village screens following the same form, and the name is a Vietnamese prefix followed by the code ("Quận ", "Phường ", "Thôn "). Only what comes after differs. The district screen picks a province through lookupProviceID. The ward screen sets a district on its uDistrict control. The village screen sets a ward on its uWard control and checks the district and province that follow from it.

I'll pull the shared part into one private static method that takes the kind, the code and the name prefix, and returns the opened form. Because the field names are built from the kind, all three screens work without a table of names. I'll keep the lookup and the save-and-reload steps inline in the test, because they differ per screen and carry the assertions. A more general "fill any editor" helper could also do this, and the shared helper appears to offer something of that sort. But the three screens share exactly these four steps, so a narrow method that keeps the typed UTextEdit access is clearer. The misspelt lookupProviceID stays as it is, since it is the screen's own field name.

The other concern is the helper's new home. Screen now sits in the TestHelpers namespace, and this file imports System.Windows.Forms, which has its own Screen class. A bare Screen would then be ambiguous or would resolve to the wrong type. An alias, using Screen = TestHelpers.Screen, fixes that with one line and leaves every call site as it is. The sibling test files in the other projects need the same alias. Fully qualifying every call would work too, but it is noisy in files that call Screen on nearly every line.

Nothing about what the test checks should change. It should still save and reload each screen and then find the row by DistrictID, WardID or VillageID. It should still assert that the ward's DistrictID and the village's resolved district and province match what was chosen, and it still runs with GEN_ProvinceService.HaveNewData set. Once the projects build, running the theory again is the check that the method fills the same fields the inline code did.